The Nepting plugin only works when NepPosDLL32.dll sits in the fixed Windows folder C:\MelveDex\NepPosDLL, so it cannot start on Linux or anywhere the library lives elsewhere. The setup check should look in a folder named by the MELVEDEX_NEPPOSDLL_DIR environment variable when it is set, and keep the fixed folder otherwise. The library that is actually loaded must come from that same folder.

Right now the NeptingDLL constructor passes the constant NEPTING_DLL to CheckNeptingSetup. That check also tests the hard-coded folder C:\MelveDex\NepPosDLL, and on failure it logs an error and throws. NEPTING_DLL has to stay a compile-time constant because the DllImports use it, so I can't just point the constant at a configurable path. What I'll do is add a static InstallFolder that reads MELVEDEX_NEPPOSDLL_DIR and falls back to the old folder, plus an InstalledLibrary built from it. The check will test both instead of the literals. NEPTING_DLL stays untouched so the imports still key on it.

The check only helps if the library really loaded is the one it validated. So a DllImport resolver, registered by a module initializer, has to map the NEPTING_DLL name onto InstalledLibrary. Both pieces must read the same properties so they can't drift apart. If the variable is unset, behaviour should match today's. A test should set the variable to a folder with and without the file, and check that construction succeeds or throws to match.